The farm HUD buttons (settings, bank, experience, lives, and the farm quests animals button) each open a window, but nothing checks that a tap really opens the expected window or that the window's own close button dismisses it. A regression here would leave players stuck in or locked out of a window. We want automated coverage of this open/close round trip.

The farm test class already drives a world through levels with ToLevel and steps time with world.Run. The HUD is a FarmPanel, and each window is a WindowBehaviour whose instance name probably starts with its prefab name, such as Options, BankWindow, FarmUpdateWindow, Match3_NoLives or FarmQuestsWindow. I want one test that, for every HUD button, taps it, waits until a window with the matching name prefix exists, taps that window's close control, and waits until the window is gone. The close controls are not named the same way. Some are Close, others ExitButton or closeButton, so each entry has to carry the button path, the window prefix and the close-button name. A table of space-separated triples keeps this compact.

There is one edge case. The farm quests AnimalsButton only appears once quests unlock, so I raise the world to level 2 first and wait for the button to be active in the hierarchy before tapping. Looking windows up by a StartsWith match on the name tolerates instance name suffixes. The assert messages name the window that failed, so a regression points straight at its button.